In the NSX policy model classes, two objects that Equals treats as equal can return different hash codes whenever they hold list properties. Equal instances need equal hashes so they behave correctly as dictionary keys, in sets and in de-duplication.

In this class, GetHashCode begins at 41 and mixes in Destinations and RouteRedistributionTypes by calling GetHashCode on the list objects themselves. That is a reference-based hash. Equals probably compares these lists by content with SequenceEqual. If so, two instances holding separate but identical lists compare equal yet get different hashes, which breaks the contract. I plan to walk each list and fold in every item's hash in order, treating a null item as 0, with the same multiply-by-59 step used for Name and RouteMapPath. I choose this over a sorted or order-independent combine because it has to match order-sensitive SequenceEqual. A null list still adds nothing.

The same pattern appears in many sibling models, including Results, Sources, Services and RouteTargets, so they all need the same fix. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals holds and the hashes match.